The StringBuilder helper that appends "GO" to generated SQL scripts is named Commit, which suggests a transaction commit. It only ends a batch for sqlcmd-style runners. This misleads anyone reading or extending the script-building code. It could lead someone to assume statements are committed atomically. The helper should be named for what it does, and every call site should follow the new name.

Today the extension method Commit on StringBuilder appends a "GO" line followed by a blank line. Its doc comment already says that "GO" ends a batch for sqlcmd-style tools and is not T-SQL. The login-creation helper, CreateDatabase and UseDB all call it after their statements. The name clashes with T-SQL's COMMIT, which really does end a transaction. A reader of the generated-script code could easily think each block is committed. Renaming it to EndBatch makes the name match the documented behaviour. I am keeping it a plain rename, not adding a batch-separator parameter or emitting real transaction statements, because the output must not change.

The method body stays as it is, so the emitted scripts are byte-for-byte identical. The three call sites here need updating. Other files probably call Commit too, so I will search the project for every use and rename them, or the build breaks. Existing tests that compare generated script text should keep passing unchanged. A small test could check that EndBatch emits "GO" followed by an empty line.